Sound effects are triggered everywhere with bare numbers like sfx.Play(34, …) or sfx.Play(6, …). Nobody can tell from the call which sound plays, and a renumbering or a typo silently plays the wrong clip. Every sound-effect call in the game should name the effect it plays, and behaviour must not change: each call still plays exactly the same sound as before.

Right now the board code plays the glass-break sound as index 34 when a greenhouse is destroyed. Rock hits play index 6 and spade hits index 7. Other partial files of GameController do the same: 0 for button clicks, 35 for congratulations, 31–33 for bugs, and 3 and 27 for the zap and cross-match. SoundController turns the index into a zero-padded path, so 7 loads "snd/s007". Nothing ties those numbers to their meaning. The mapping lives only in people's heads and in one comment.

I want a named SFX enumeration under ENUM, beside SAEB, with each member's value equal to its current file number. Every call then casts it to int, for example (int)ENUM.SFX.SFX_GLASSBREAK. I'm not changing Play's signature to take the enum. A cast keeps SoundController generic and shares the index path with music, and it leaves the call semantics untouched. The one thing that can go wrong is a member value that differs from the old literal, so I'll check each value carefully. The comment that cites sfx.Play(7) needs updating too. A useful test asserts that each enum member's value matches the file index it used to be, for example SFX_MATCHSPADE == 7 and SFX_GLASSBREAK == 34.